On the wizard step with the "ZaznaczGdy" checkboxes, moving forward validates only the "2umowy" and "Dojazd" checkboxes. "Rozlaka" and "BiletyImienne" are never checked, so invalid input in them passes unnoticed. All four checkboxes should be validated before the user can move on.

In the step's `Next(Customization)` override, `AddValidateResult` is called for `_p_KUPPraca_ZaznaczGdy_2umowy_Wrapper` and `_p_KUPPraca_ZaznaczGdy_Dojazd_Wrapper`. The comment even states that Rozlaka and BiletyImienne are left out. Because of that, any validation error on those two wrappers never reaches the result dictionary, so navigation proceeds anyway. The fix is to validate them the same way, under the keys "ZaznaczGdy:Rozlaka" and "ZaznaczGdy:BiletyImienne", using the null-conditional call like the others. I also need to update the comment.

Should these two sit inside a visibility check, like the hidden-field logic that follows (`P_Bilety_Visible`)? The existing two checkboxes are validated unconditionally, so I'm keeping the four consistent. It's still worth a look whether BiletyImienne can ever be hidden. A test should show that an invalid Rozlaka or BiletyImienne value now appears in the returned dictionary under its key, and that valid values add nothing.